The world-map drawing helpers cannot support a screen where the player signs something. The supplies counter in the top-left always draws at full opacity, so it pops in and out while other elements fade in and out with the screen transition. There is also no way to draw a signature line: a rule to sign on, an "X" marker and a small "Signature" caption, lit while hovered, with the signer's name written out letter by letter. Add both. When no signature text is given, the line should sign with the current profile's name. Existing callers of the supplies counter must keep working unchanged.

Right now `DrawSupplies(int amount)` places the supply icon and the count at a fixed position, `new Vector2(20, 20)`. It uses `Constants.SUPPLYCOLOR` and plain white text with a black outline, so it always draws fully opaque. Any screen that fades in through a transition value leaves the counter sitting there at full strength, which looks wrong. The sibling helpers near the bottom of the file already take an alpha or transition and run colors through `Helpers.fadeColor`, so the fix fits the file's existing style.

For the counter, I'm adding an overload that takes a `transition` float and fades the icon color, the text color and the outline color with `Helpers.fadeColor`. The old single-argument method just forwards to it with 1, so every existing caller looks exactly as before. I prefer an overload over an optional parameter to match how the rest of the file is written, and it keeps both entry points easy to read.

`DrawScientistIcon` takes a `scale`, but its only caller in this region, `DrawScientists`, passes 0.8f. I'm folding that into the method and dropping the parameter, which also matches the 0.8f the supply icon uses. This changes the method's signature, so before finishing I need to search the project for any other `DrawScientistIcon` calls and update them. If one passes a different scale, I keep the parameter instead.

The signature line is new. The position is the top-left corner. The rule is a 2-pixel rectangle at y+50 and 250 wide. The "X" sits just above the rule at its left end, and the "Signature" caption sits just below in a small font at 60% of the transition. Hover switches the ink from black to `Constants.DONECOLORHOVER`, so it reads as clickable like other "done" actions. A short overload covers the unsigned case by passing a signature progress of 0 and a null string.

In the full version, `signatureTransition` controls how much of the name has been written out. If it is 0 or below, I stop after drawing the line. A null signature falls back to `Constants.profileData.name`, with a null check on `profileData`, because the profile may not be loaded. An empty string draws nothing, which avoids writing an empty substring. The number of letters shown is the ceiling of length times the clamped progress, so any positive progress shows at least one letter, and values above 1 can't index past the end. I'm assuming `Helpers.Clamp` with one argument clamps to 0..1; I should confirm that. The name is drawn in a script-style font in dark blue, tilted slightly with a rotation of -0.05, and faded with the overall transition so it leaves along with the rest of the screen.

Things to check: `DrawSupplies(n)` must look the same as `DrawSupplies(n, 1)`. A transition of 0 should make the counter invisible. For the signature line, a progress of 0 draws no name. A tiny positive progress shows exactly one character, and a progress of 1 or more shows the whole name. A null profile with a null signature must not throw.